In the mod's menu setup code, two local variables have misleading names. The variable that holds the rules text object found in the cloned Rules window is called `to_test`, which sounds like leftover debugging. The variable that holds the Multiplayer button, which gets locked once the mod is enabled, is called `button2`, which suggests it is the second dialog button. Please rename both so each name says what the object is. The behaviour must stay exactly the same: the same objects are found, the same text is set, and Multiplayer is disabled in the same way.

Right now the dialog setup looks up "Main Menu/Rules(Clone)/Window/Content/Rules/List/Content/Text" with GameObject.Find and stores the result in `to_test`. It then gets the Text component from it and sets the long Polish warning message. Later, when `state` is true, it finds "Main Menu/Mode/Layout/Multiplayer" and stores it in `button2`, then sets that Button's `interactable` to false. Both names mislead the reader. `to_test` looks like scratch code that should have been deleted. `button2` is especially confusing because the same area of code deals with dialog buttons pulled from `o3_window` children (Button1 and probably Button2). A reader could easily think the multiplayer lock is touching one of those dialog buttons.

I'll rename them to `textGO` and `multiplayer`. `textGO` follows the common Unity habit of suffixing GameObject references when a component variable of the same idea already exists, and `text` already holds the Text component. `multiplayer` names the menu entry being disabled. I thought about dropping the intermediate variables and chaining GetComponent straight off GameObject.Find. That would be shorter, but it would make the code less readable and harder to null-check if a path ever stops matching. Simple renames keep the structure as it is.

Both variables are locals inside their own blocks, so only the declaration and the single use of each need to change. I should still check that nothing else in the file declares `multiplayer` or `textGO` in an enclosing scope, because that would make C# report a shadowing conflict. The lookup paths, the message string, and the `state` condition stay exactly as they are. Null behaviour also stays the same: if Find returns null, the same exception occurs as before.

There is no logic change, so there is nothing new to test. A quick manual check in game is enough. The rules dialog should still show the warning text, and after choosing to enable the mod, the Multiplayer button in the mode layout should be greyed out and not clickable.